Tidy up some naming and small awkward spots in the Facebook service code. Today a loop variable is called `key` even though it holds user IDs, and a promise is stored in a temporary variable for no reason. Readers should be able to follow the code without guessing. Behaviour must not change.

In the Facebook service, `AssociateWithFacebookIdAsync` builds a promise with `Promise.WithAction` around `AssociateWithFacebookId`. It assigns that promise to a local and then returns it on the next line. The temporary adds nothing, so I'll return the `Promise.WithAction` result directly. In `GetAssociatedFacebookIdsFromResponse`, the loop over `dataField` names each element `key` and calls `ToString()` on it to fill the result list. Since the list holds associated IDs, `userId` is the clearer name. I'm only renaming; the loop body and the `ToString()` conversion stay exactly as they are.

This is part of a wider naming pass. The in-app purchase delegate `ShouldFinishTransactionEventEventHandler` has a doubled "Event" and becomes `ShouldFinishTransactionEventHandler`, so anything that references it probably needs updating to compile. None of this should change runtime behaviour. The existing tests should pass unchanged, and no new test is needed.